Speed-up pickups set their lane value wrong. `dir` is meant to say which of the three lanes in `pos` the pickup sits in, but it gets the raw x coordinate instead. Any code reading `dir` as a lane number then misbehaves, both at first spawn and after each respawn.

In `SpeedUp`, the pickup is placed at `pos[Random.Range(0, 3)]`, which picks one of the first three entries of the lane table as its x position. Then `dir` is set by casting `transform.position.x` to int. That gives the world coordinate of the lane, not which lane was picked. This happens in two places: the initial placement, and the respawn once the pickup falls behind `destroyer`. I'm fixing both. The simplest repair that leaves the placement expression alone is to look up the chosen x in `pos` with `System.Array.IndexOf`. I could store the random index in a local first, but the lookup keeps each site to one line and matches how `SpeedUp1` gets the same fix.

The lookup depends on exact equality. x is assigned straight from `pos`, so the value should match as long as nothing moves the object between the assignment and the lookup. If two entries in `pos` are equal, `IndexOf` returns the first one, which is probably harmless. If no match is found, it returns -1. `SpeedUp1` needs the same change. I still need to check how `dir` is used elsewhere, for example in `OnTriggerEnter`, to confirm it expects a lane index. A test should confirm that after spawn and after respawn, `pos[dir]` equals `transform.position.x` and `dir` is one of 0, 1 or 2.